When a page sets a drop-down list's selected value before the list has its options, reading the selected value back gives an empty value instead of the one just set. The owner's choice is lost, so later code and the rendered selection act as if nothing was chosen. The chosen value should read back correctly and stay chosen.

Today the SelectedValue setter passes the value to base.SelectedValue and sets m_selectedByOwner. The getter returns PostedValue when the owner has not chosen and a value was posted; otherwise it returns base.SelectedValue. The base list can only report a value that matches one of its items, so a value set while the list is empty reads back as empty. That happens more often now because the navigator raises LoadControl before a step builds its children, so handlers probably set values before the drop-downs have options.

I'll keep the owner's value in a field and have the getter return it whenever m_selectedByOwner is set, and fall back to PostedValue, then base, otherwise. The setter still passes the value to base, so the selection still applies once the options arrive. One edge case is a value that never matches an option: the getter now reports it anyway. A test should set the value on an empty list and read it back, and check that a posted value still wins when the owner has not chosen.